The toast notification types (the tone enum and the card record) sit as private nested types inside the large client class. Other client code cannot build or inspect toasts without going through that class. Move them out so they are shared, with toast behaviour unchanged.

Right now the client class declares `ToastTone` (Info, Good, Bad) and a sealed `ToastCard` holding Text, Tone, At, BumpAt and Times as nested types. `_toastCards` and the toast logic use them. Because they are nested and private by default, nothing outside this class can use them. I want them to become top-level types in the `GaldaLix.Client` namespace, probably in their own file. Then the enclosing class keeps using the same unqualified names through the namespace, and `_toastCards` and its declaration can stay as they are.

What I need to check: the new top-level types must be at least as accessible as any member that exposes them. Default internal should be enough. Also, no other type in the namespace can already be called `ToastTone` or `ToastCard`, or the names would clash. Any qualified references to the old nested names elsewhere need updating. Fields and enum values stay the same, so toast timing, tone colouring and the repeat count behave as before. A test should show that a repeated toast still increments Times and updates BumpAt, and that each tone still renders distinctly.